The names of the integrator profile states and the signed license standings do not match what the account page shows. A license called "revoked" was never taken away; it simply does not cover the running version, and the sign-out confirmation and the perpetual-year line treat it that way. "Fetched" and "refresh failed" also describe the fetch mechanics, not what the card shows: a good profile, or a stale or missing one while offline. Rename these states to say what they mean, across the account page and the other code that uses them, with no change to what the page shows.

The account component decides what to render from two enums. For the integrator card, `ShowIntegratorProfile` is true when a profile is cached and the status is Fetched or RefreshFailed. `ShowIntegratorOffline` covers RefreshFailed with no profile. `IntegratorProfileIsStale` covers RefreshFailed with a profile. For the license, the sign-out confirmation passes `onPerpetualLicense` when the standing is Active or Revoked, and `StationPerpetualYear` returns `CoveredYear` for the same two standings. The logic is fine; the names are the problem. "Revoked" suggests a withdrawn license. The nearby comment only says that a revoked license still names the year it covered. "RefreshFailed" describes a failed call, but the UI treats it as "offline, possibly with stale data".

I will rename the members rather than add new states or wrap them in helper properties. Helpers would leave the misleading names in place for every other caller. The branching itself already has the right shape. So Fetched becomes `Ok`, RefreshFailed becomes `StaleOffline`, Active becomes `Confirmed`, and Revoked becomes `NotCovered`. Each conditional keeps exactly the same pairs of states, so the rendered result does not change. I will also reword the comment on `StationPerpetualYear` so it no longer says "revoked", and update the comment above `ShowIntegratorProfile` to use the new names.

One edge case matters. `StaleOffline` with a null profile is the "offline, nothing cached" label, not a stale card. The name alone does not say that the profile may be missing. That case still depends on the `IntegratorProfileData is null` check in `ShowIntegratorOffline`. I will keep that check and the not-null check in `IntegratorProfileIsStale` exactly as they are. `NotFound` and `Loading` stay as they are.

Other files need the same change. The enum declarations, the service that sets these statuses, whatever produces `SignedLicense.Standing`, `AccountLicenseAttentionClassifier`, and any localisation keys or serialised values that use the old member names probably need updating. Stored or serialised values need a check, because renaming a member can break reading persisted strings. Tests should confirm that each profile status, with and without a cached profile, gives exactly one of card, stale card, offline label, not-found label or loading. They should also confirm that `Confirmed` and `NotCovered` both produce the perpetual year and the perpetual sign-out wording.